Importing the DIMM sequences of transactions is destructive in a bad way. Existing rows are wiped before the XML is even parsed. So a malformed file, a failing insert or a user cancel can leave the table empty or half-filled, with no way back. The import should be all-or-nothing: old rows stay unless the new data goes in completely.

The progress text is also off by one. It reads "Insertando 0 de 5" for the first record, and it should count the record just inserted.

Database objects in insert, update, delete and the import should be released even when an error occurs.

Right now the import method calls sEliminaDatosSiExisten() first, and only then calls ParseToListEntity. That method reads Element("Codigo").Value and similar values without a null check, so a row missing Codigo, CodigoTipoTransaccion or CodigoDeIdentificacion throws after the table is already empty. Each record then goes through ExecSpNonQueryNonTransaction on its own. A non-key SqlException stops the loop and leaves whatever was inserted so far. A cancel also stops the loop, and the records already written stay committed. Nothing can restore the previous contents.

The fix has two parts. First, parse the whole document before touching the table, so a parse failure has no effect on the data. Second, make the delete and the inserts one unit. The method names suggest LibDatabase has a transactional variant, but the delete lives in sEliminaDatosSiExisten with its own LibDatabase and Execute call. Threading a shared transaction through both would mean changing signatures. An ambient TransactionScope, created before the LibDatabase used for inserts and before the delete, covers both paths without touching them. I call Complete only when CancellationPending is false, and I dispose the scope and Odb in a finally block. Any escaping exception or a cancel then disposes the scope without completing it, and the old rows come back.

Some things need a look rather than assumption. I need to confirm that LibDatabase opens its connections inside the scope so they enlist. Two separate LibDatabase instances, one for the delete and one for the inserts, might escalate to a distributed transaction, and I need to check whether the environment allows that. I should also check whether a primary key violation, which is caught and reported as "Ya existe" while the loop continues, leaves the SQL Server transaction usable. If it does not, the later Complete would fail and the duplicate-tolerant behaviour would break.

Edge cases matter here. With an empty GpResult list the delete still runs and Complete is called, so the table ends up empty. That was true before too, and I'll reword the parse comment to say the import leaves the table empty. If a cancel is noticed right after the last insert, the loop breaks before Complete and the whole import rolls back. On a cancel, progress is not reported for the record just written. I'll move the vi increment ahead of building the message, so the text reads "Insertando 1 de 5" for the first record and "Insertando 5 de 5" for the last. The final flag still passes valShowMessage only when vi >= vnTotal.

The CRUD methods have a related leak. In delete, insert and update, Dispose only runs if the stored procedure call returns normally, so each of those calls goes in a try/finally. The existence check never disposes vObTrnSc, and sEliminaDatosSiExisten never disposes its Odb, so both get a Dispose. That one is not in a finally, because the existing catch only rethrows. The same import pattern appears in the sibling classes for SustentoTributario, SustentoDelComprobante and SecuencialesTransacciones. They need the same parse-first, scoped treatment and the System.Transactions using.

A test should pin down several outcomes. A malformed file should leave the existing rows intact. A non-key SQL error partway through should restore the original rows. A cancel during the loop should restore them too. Duplicate keys in the input should produce "Ya existe" details while the other records commit. The progress messages should be 1-based, and only the last report should carry valShowMessage.